Some boss test comments begin with a bare number, such as "3." in the Phoenix tests. The numbers mean nothing to a reader and can only go stale. Each comment should read as a plain description of the scenario its test covers.

In this Phoenix test file, the comment above each test starts with "3.". One sits on the long fight test and one on PhoenixKingsDefeatReloadsTheTower. The same kind of numbering appears in the other boss test files: 1 for Garibaldi, 2 for the slimes, 4 for the King's copy, 6 for both Wasteland and Alexander, 7 for Mecha, 8 for the Infinite Sea. Since two groups share 6, the numbers do not work as a clean ordering. They probably came from some outside grouping that no longer applies, and nothing in the code uses them.

I am not renumbering them or turning them into something like test traits. That would just create another list to keep in sync. I only drop the leading number and the space after it, and leave the prose and line wrapping as they are. This is a comment-only edit, so no behaviour changes and no new test is needed. The test suite just has to build and pass as before. I still need to grep the remaining boss test files for comments that begin with a digit and a period, so none are left behind.